The XML-serializable dictionary writes both the key and the value under a "key" element, so values come out mislabelled and cannot be read back as values. Separately, deserialization only falls back to the DataContract serializer for one exception type, so some inputs that the fallback could read fail outright. Both should round-trip.

In XmlSerializableDictionary, ValueNodeName is set to "key", the same as KeyNodeName, and WriteXml opens the value element with KeyNodeName anyway. Each item therefore holds two "key" children. A reader looking for a "value" element will not find one, and one that walks by position cannot tell the two apart. I'll set ValueNodeName to "value" and have WriteXml use it for the value element. ReadXml probably reads the value through ValueNodeName too, so its behaviour changes with the constant. I still need to check that it does and that nothing else depends on the old "key" name. Data already written in the old shape will no longer match, and that is accepted.

In the two deserialize helpers, the generic one and the one taking a Type, the XmlSerializer attempt is wrapped in a catch for InvalidOperationException only. Any other exception skips the DataContractSerializer retry. I'll widen the catch to Exception so that every XmlSerializer failure rewinds the stream and tries the DataContract path. Stream.Position is reset to 0, so the stream must be seekable; a non-seekable stream will still throw from the catch. Tests should round-trip a dictionary through WriteXml and ReadXml, assert that each item has one "key" element and one "value" element, and feed the helpers input that only DataContractSerializer can read.